The CBC analysis code no longer builds against the reworked data layer: the utilities file and the CBC data file now return values through ref parameters, not out. Bring this code in line so it compiles and still loads each respondent's fit and utilities.

This method fetches a respondent's stored utilities by calling _utilitiesFile.Get(idx, 0, out dFit, out adUtilities), after allocating adUtilities to _utilCount when needed. The Get it now calls takes ref parameters, so the out call no longer compiles. The same move shows in the respondent loader, where GetRespondent goes from out to ref. I match the new signature, not wrap it, because the comment already expects Get to replace the array. The import of BRASATEC.Data.HB probably has nothing left to resolve here, so I drop it.

With ref, every argument must be definitely assigned before the call. adUtilities is, but I need to check that dFit gets a value earlier in the method. A test should load a known respondent and confirm that the fit and utility count match the file, including when the array is replaced.